In DataAnalysis, the local variable that holds the Countly event is named count_l. The name is unclear and reads almost like the count parameter it is filled from. It should get a descriptive name so the event-posting code is easier to read and maintain. Behaviour must not change.

When both enableCountly and isCountlyEnable are true, the method builds a CountlyEvent and sets Key from key, Segmentation from seg and Count from count. It sets Sum only when sum is non-zero, then hands the event to Countly.Instance.PostEvent. It then always calls GameAnalyticsSDK.GameAnalytics.NewDesignEvent(key). The trouble is the local's name: count_l sits right beside the count argument, so a line like count_l.Count = count is easy to misread. The name also breaks the camelCase style the surrounding code uses.

I'll rename it to countlyEvent, which names what the object is. The variable is local to this block, so only its uses inside the if need updating and nothing outside is affected. I could have kept the initialisation but folded it into an object initializer. I won't, because keeping the statement form leaves the conditional Sum assignment exactly where it is and keeps the change to a pure rename. Since behaviour is unchanged, a test at most needs to confirm that the posted event still carries the same key, segmentation and count, and that Sum is set only when sum is non-zero.